On the DotCode page, the ratio field crashes the page when its text is empty or not a number. Clearing the field, or typing letters into it, makes the encode call throw, and nothing catches the exception. This happens for the text-font symbols and for the image symbol. Such input should not be fatal. A ratio that cannot be read should behave as if the user had entered none, and the symbol should come out the same as with the default ratio of 21. A valid number must still be used as typed.

Each branch of the DotCode page's update code passes Int32.Parse(ratioEditor.Text) into Code.EncodeDotCode. The first branch uses the MidaDex2D font. The branch for picker indices 2 to 4 uses Courier. The last branch builds an image stream inside an ImageSource.FromStream factory. Int32.Parse throws on empty or non-numeric text, and the comment above the first call admits nothing catches it. In the image branch the factory may run more than once and reads the ratio each time it runs, so the throw happens inside image loading rather than in the handler. That is probably even harder for the user to trace.

I could hard-code 21 as the fallback, or validate the editor and refuse to encode. Both duplicate knowledge the encoder already has. The encoder replaces a ratio of 0 with its default 21, so passing 0 when Int32.TryParse fails keeps the default in one place. If the default ever changes, the page follows. I'll use the same TryParse-or-0 expression in all three calls, including inside the lambda, so it is still evaluated each time the factory runs. Each out variable lives in its own block or lambda scope, so reusing the name ratioValue is fine. I'll also replace the old comment with one that states the fallback.

TryParse rejects overflowing values as well as empty and non-numeric text, so those also become 0 and then the default. It accepts surrounding whitespace and negative numbers. Those pass through as before, and how the encoder handles a negative ratio still needs a look. A test should drive the page through the app with a ratio of "" and of "abc" and check the result equals a direct encode with ratio 21. It should also confirm that valid ratios such as 21 and 31 still reach the encoder unchanged, for both the text and image outputs.